When a search matches inside a task's text, the result preview only encodes the matched word as HTML. The text around it is inserted raw, so characters like < or & in a task break or distort the display. The whole preview should render as plain text, with only the highlight markup added.

Right now ReplaceText swaps the match in _result.Text for the highlight span, and only the match value goes through HttpUtility.HtmlEncode. The surrounding text keeps its literal angle brackets and ampersands, which the browser reads as markup. Encoding the whole result after inserting the span would escape the span too. So I will split the text at the match: encode the prefix before match.Index, encode the match inside the span, and encode the suffix from match.Index + match.Length.

Encoding can lengthen the prefix, so _matches[_matchIndex].Index no longer points into the encoded string. centerWordIndex has to use the encoded prefix's length plus the length of both tags (StartEndTag.Length - 3), or ShortenString centres on the wrong place. Tests should cover a match at the very start and at the very end, and a prefix full of characters that get escaped, and check that the window still contains the highlighted word. Whether ShortenString can cut an entity in half still needs a look.